The notification code picks its recipients using role and principal-type names that no longer match the authorization model. It still refers to AUDITOR, USER and USER_GROUP, while authorization.xml and the rest of the code now use Auditor, User and Group. Until these agree, the code either fails to build or never matches the stored AuthType strings. In that case site auditors and admins, and IT managers, silently get no notification rows. The wanted outcome: site notifications reach everyone with at least auditor rights on that site, and console-wide notifications reach IT managers, whether listed as users or as group members.

There are two places where this code picks recipients. For a site notification it keeps the principals for which HasAuthorizationRoleGreaterOrEqualForCma holds with AuthorizationRole.AUDITOR on the given centralManagementAgentID. For a console-wide one it keeps those with IsITManager set. Both then split the principals into groups and users by comparing AuthType with AuthorizationPrincipalType.USER_GROUP.ToString() or USER.ToString(), and expand the groups into their member users. The sibling code has moved to AuthorizationRole.SiteAdmin and Auditor, and to AuthorizationPrincipalType.Group and User. The stored principals probably carry AuthType "User" as well. So the old names here are stale, and the string comparison is case-sensitive: "USER" never equals "User".

I will rename the references to Auditor, Group and User. I'll keep the existing ToString comparison rather than parsing AuthType into the enum or comparing without case. That keeps this file consistent with the row-creation code, which filters principals the same way. It also means the enum member names are the single source for what authorization.xml must contain. The group expansion loops and the IT-manager branch keep their logic; only the names they filter on change. The delete-permission check and the sites passed to the broadcast need the same treatment, SiteAdmin and Auditor instead of LIMITED_ADMIN and Controller. That keeps the "at least auditor" rule the same everywhere.

A test should save a principal with AuthType "User". It should hold, for example, SiteAdmin on one site, None on another and Auditor on a third, and not be an IT manager. A console-wide notification and one for the None site should then both produce a delete and an insert, each with an empty name list. A companion check should confirm that only an IT manager or the site's admin may delete. Tests writing authorization.xml need to share a collection so they don't collide.